When the freight bill form advances to the next bill number, things go wrong in three ways. If the bill number box is empty or holds anything other than digits, the form throws an error instead of moving on. Long bill numbers overflow. A number made only of nines loses a digit, so "999" becomes "000" instead of "1000". The next number should keep its leading zeros and width, roll over correctly when all digits are nine, and work for any length. An empty or non-numeric value should be cleared so the user can type the number by hand.

Today both auto-increment branches in this form work the same way. They prepend "1" to the trimmed bill number, convert it with Convert.ToInt32, add one, and drop the first character of the result. The prefix keeps leading zeros through the int round trip, so "00123" gives "00124". The same trick causes three failures. Empty or non-numeric text makes ToInt32 throw. A prefixed value beyond int range overflows, which happens at ten digits plus the prefix. When every digit is nine, the carry eats the prefix, so "999" goes 1999 to 2000 and comes out as "000".

Moving to Int64 would only push the overflow further out and would keep the all-nines bug. So I will increment the digits as text instead. I will add a static helper, NextBillID, that first rejects empty input and any character outside '0' to '9'. I use that explicit range rather than char.IsDigit because IsDigit accepts other Unicode digits, and those would break the arithmetic. The helper then walks from the right, turning nines into zeros until it can bump a digit, and prepends "1" only when every digit rolled over. This has no length limit and keeps the width. When the result is empty, the caller clears the box and puts focus on txtBillID rather than txtTransType, so the user can type the number.

The helper is internal static so the other bill form, which has the same SType -1/2 branch with identical ToInt32 logic, can call FrmFreightBillEditAuto2023.NextBillID instead of duplicating it. Both branches in this file also switch to it, with the same focus handling. It is probably worth checking whether other forms in the project use the same "1" + text pattern.

A test should pin down "00123" to "00124", "0099" to "0100", "9" to "10", and "999" to "1000". It should check that a number longer than int or long range increments correctly. It should also confirm that "", "12a" and full-width digits return "". Callers trim the text before passing it in, so input with surrounding spaces does not need separate handling in the helper.